When a HotLocalize component is added to an object at runtime and its text or localization key is assigned right after adding it, the label never gets localized. The setup in Awake has already run without the key. Values set right after creation should still be applied, as they are for components placed in the editor.

Right now Awake calls inicialize once, guarded by isInicialized. When the component is created with AddComponent, Awake runs inside that call, so universalText is still empty and isNeedUseNewFormat is still unset. inicialize marks the component initialized anyway and reads Localization.currentLanguage with nothing to localize. When the caller then fills in the key, nothing runs the setup again. I could make callers call inicialize themselves after setting the fields, but that depends on every caller knowing to do it. Start runs after the creating code has finished its frame's setup, so that is where I want a second chance. I'll record in inicialize whether it actually had a key (either isNeedUseNewFormat or a non-empty universalText). In Start, if it did not have one before but has one now, I reset isInicialized and run inicialize again.

Components set up in the editor already have the key when Awake runs. They will not initialize twice, and one without any key will not re-run either. I still need to check that inicialize does not do anything that is unsafe to repeat, such as subscribing to language-change events twice. A test should add the component, set universalText afterward, and check that the text is localized after Start. A second test should check that an object configured in the editor initializes only once.